The animation extension methods on GameObject (MoveTo, MoveToPingPong, MoveToLocalPingPong) declare their optional time and ease parameters with interop attributes, Optional and DefaultParameterValue, instead of ordinary C# default values. This is hard to read, needs an interop namespace import that has nothing to do with animation, and may not give callers the defaults they expect from every compiler or tool. The signatures should use plain default parameter values: time 1 and linear easing. The callback stays optional, and call sites should not need to change.

Right now these extension methods mark `time` and `easeType` with `[Optional, DefaultParameterValue(...)]`. The defaults are 1f and `LeanTweenType.linear`. The trailing `Action oncompleted` already uses a normal `= null` default. Those attributes are COM-interop machinery. In C#, `Optional` lets callers leave the argument out. The value then comes from `DefaultParameterValue`, but only if the compiler honours that attribute, and C# compilers and versions have differed here. This pattern is the only reason the file imports `System.Runtime.InteropServices`, and it makes the signatures noisy next to the plain default on the callback.

I'll switch to ordinary optional parameters, `float time = 1f` and `LeanTweenType easeType = LeanTweenType.linear`, and drop the interop using. Both values are compile-time constants: a float literal and an enum member. So they are legal defaults, and they keep the same values the attributes declared. Parameter order stays the same and `oncompleted = null` stays last, so existing positional and named calls should still compile. The method bodies that call `LeanTween.move` and `LeanTween.moveLocal` stay unchanged. Default values are baked in at each call site. Any code compiled against the old signatures should be rebuilt, which in a single Unity project happens anyway.

I still need to check the rest of the class, outside the three visible methods, for any other method that uses the same attribute pattern. If one is left, it would break once the using is gone. I should also search the project for callers that relied on the odd attribute behaviour.

A test should call each method with only the object and target position. It should confirm the tween runs for 1 second with linear easing. It should also confirm that passing `time` and `easeType` explicitly still overrides both.